Side-view enemies in the tests — the aimed shooters, turrets, jaws, water shooters and the larva — need to keep running after the player object is destroyed. They should wait quietly for a player to return, with no exceptions. The larva's rotation while it falls also has to be pinned to 90 degrees about z. Player death and respawn are normal gameplay, so enemies must not fail when no player exists.

The shooter test today checks which shots spawn and that aimed shots fly left faster than 15 units, then asserts that Engine.exceptions is empty. The larva test checks the facehugger heading toward the player, the larva's velocity of (-0.75, -3), and the stone dropping below 2.8. Neither test covers what these enemies do once the PlayerController is gone. They probably fetch the player's transform each frame to aim or move, so a missing player could throw. Related tests elsewhere, for the hazard towers and the boss-4 wing, cover the same "no player" case, which suggests the enemy scripts get a null guard rather than a cached reference.

To pin this down, each test destroys the PlayerController's GameObject after its existing checks, runs 5 frames, and only then asserts that Engine.exceptions is empty. That makes the existing exceptions assertion cover the "waiting" state too. In the larva test I also assert that transform.eulerAngles.z is 90 to within 3 decimal places, so any change to the larva's angle about z while it drops toward the player gets caught.